Two names in the marker-tracking form are opaque, and they make the code harder to read and maintain. The guard flag that stops the hue/saturation slider handlers from writing into the marker value table while a marker's values are loaded has a name that says nothing about its job. The bounding-box local used in every contour loop is called `ee`, and comments refer to it by that name. I want both renamed to descriptive Spanish names that match the rest of the code. Behaviour must stay exactly the same.

The form keeps a private boolean, `chValMac`, set to true at start. Its doc comment says that while it is false, the slider handlers do not write to ValMar, so the sliders can be loaded from ValMar without half-loaded values being written back. The code matches this. `trackBar_Lo_ValueChanged` and the handler that holds `MarcLock` check the flag before touching the table. The three `SeleccionarMarcadorN_Click` handlers clear it, assign slHL, slHH, slSL and slSH from `ValMar[MaAct, 0..3]`, and set it again, all under `MarcLock`. The name says none of this, and "Mac" does not even match "Mar". I will rename it `escribirValMar`, because true means "write to ValMar". That way every `if (escribirValMar)` reads as what it does. I am deliberately not flipping the sense into something like a "loading" flag. That would mean inverting every test and assignment, which is a logic edit dressed as a rename, and it would make the doc comment's "while false" wording wrong.

The second name is `ee`, the `System.Drawing.Rectangle` returned by `CvInvoke.cvBoundingRect(seqPoint.Ptr, 1)` inside each contour loop. There are four such loops. The first fills `pixelX` and `pixelY`, builds the depth index `punto`, writes the `cadena` line to the trajectory file and recentres `xROI`/`yROI`. The other three do the same index calculation and recentre `Rectangulo1`, `Rectangulo2` and `Rectangulo3`. I will call it `recuadro`, since it is the blob's box, and the Spanish keeps it consistent with `punto`, `cadena` and `archivoW`.

Each `ee` is local to its own while-loop body, so renaming it in one method cannot clash with another. I still need to confirm that no existing `recuadro` identifier is in scope in those methods. It probably is not. The same check applies to `escribirValMar` at class level.

The comments have to follow the renames. The comment above `cvFindContours` says "so ee and the depth index are frame-based". It should name `recuadro` and keep the point that xROI and yROI may have moved since that frame. The comment in the first select handler explains that the flag stops the ValueChanged handlers from overwriting rows with partly loaded values, and it needs the new name too. I will re-wrap those lines, but the meaning stays the same.

Everything else is left alone. The ROI clamping still tests `>= 0` and falls back to 0. The bound on `punto` is still `640 * 480`. The depth index still adds `despX`/`despY` and multiplies y by 640. The output line stays pixel X; pixel Y; skeleton X; Y; Z. The flag still starts true. If any XAML or other code refers to `chValMac` by name the build will catch it, though since it is a private field that seems unlikely.

For testing, the behaviour that needs pinning is in the select handlers. Load distinct values into `ValMar` for markers 1, 2 and 3, switch between markers, and confirm the sliders show each marker's stored values and that no row is rewritten in the process. Then move a slider with the flag set and confirm the change reaches the current marker's row, including the min/max clamps such as the max pushed to min + 1. For tracking, a known blob should produce the same `pixelX`/`pixelY`, the same ROI position and the same trajectory line as before the rename.